When the name, barcode or code entry gains focus, its whole text should be selected so that typing replaces it. Today that behaviour sits in its own focus handler in this page, apart from the handler that records which entry has focus. It should live in one place. The page also imports namespaces it probably no longer needs.

Right now this page has an Editor_Focused handler. It casts the sender to Entry, then starts a one-shot 500 ms timer; returning false is what stops the timer repeating. On the main thread it sets CursorPosition to 0 and SelectionLength to the text length, or 0 when Text is null. The other focus handler already stores sender as Entry in focus_ctrl so later scans go to the right field. Two handlers reacting to the same focus event is easy to let drift apart. So I'm folding the selection logic into that existing handler and deleting Editor_Focused here, keeping the timer, the UI-thread dispatch and the null-text guard unchanged.

The XAML or code that subscribes Editor_Focused still needs a look, or it won't compile. The comment says only Entries subscribe, and I should confirm that against the subscriptions. I'll also drop the imports that look unused and check that the build still resolves everything. A test should focus an entry, wait past 500 ms, and check that the whole text is selected and that a null Text gives an empty selection.